In co-op boss and co-op normal games, the round's success decision checks the wrong socket coop result. As a result, a clear reported by the server does not end the game as a success. Also, there is no easy way to read a character skill's base value, such as the seconds of an auto hint or of a freeze sent to the other players. The wanted outcome is that co-op rounds end as a success when the server reports a clear, and that skill values can be looked up so gameplay and UI can use them.

In the state update for CooperationBoss and CooperationNormal, the game switches to GameState.Success when the local condition is met: boss HP equal to 0, or no remaining tiles. It also does so when _socketCoopResult equals SocketCoopResult.res_Success. The result that actually means the coop stage was cleared is probably res_Clear, not res_Success. So a clear that a partner achieves is missed, and only the local check or res_Success can end the round. I'm switching both branches to res_Clear and leaving the local checks as they are. I still need to look at where _socketCoopResult gets assigned, to confirm which value the server sends for a clear.

For the skill value I could read the skill info directly at each caller. Instead I'm adding a small accessor next to the existing skill helpers. It reuses IsPassiveSkill, returns the skill info's baseFactor, and returns 0 when the active character lacks the skill. That gives callers a safe default. The callers for auto hint and freeze live in other files and need updating. Tests should check that a coop round with res_Clear and nonzero HP or remaining tiles ends in Success. They should also check that the accessor returns baseFactor when the character has the skill and 0 when it does not.